Losing the last life to two shots in the same step makes the game log an error instead of cleanly ending. The player should simply be dead, the lives count should stay at -1, and the lose scene should load. Separately, pressing retry on the lose screen leaves two score-keeping objects alive. There should be exactly one.

SetPlayerLives hides playerLivesSprites[playerLives] before lowering the count, and its comment requires playerLives to still be a valid index. With zero lives left, the first shot hides sprite 0 and the count probably drops to -1. A second shot in the same step then indexes the array with -1 and throws. I could stop the second shot in the collision code, but that would leave every other caller exposed. So I will return early in SetPlayerLives once playerLives is below 0, and update the comment to say a dead player ignores further hits. The test should spawn a duplicate aimed shot, set playerLives to 0, put the player on the shot, and run one step. It should then check that nothing was written to stderr, that Lives is exactly -1, and that LoseScene is active.

The retry problem is in SaveScore. It calls DontDestroyOnLoad after the scene branches, in every scene, so the instance from LoseScene survives into the next scene next to that scene's own instance. I will call it only in the branch that resets the score. The existing final-score test should then click retry and assert a single SaveScore.